When the auto DWG export is configured with a mirror folder but the active Inventor project has no workspace defined, the user gets the message saying the workspace must be set first. The export should stop right there instead of carrying on with an empty folder. Nothing should be written, and no later step should run.

Today, in AutoBase, when MirrorFolder isn't "False", the publish folder comes from GetMirrorFolderLocation. That function is probably where the "no workspace location defined" message is raised, and it probably hands back an empty string in that case. The caller doesn't check for that. It passes the empty string straight to Directory.Exists and then to CreateDirectory, which throws on an empty path, so the export fails with an exception after it has told the user it is exiting. The smallest fix is to return "" from the caller as soon as publishFolder comes back empty. The helper already reports the problem, so the caller only needs to stop. I still need to check that every caller of this routine treats "" as "no export".

The test sets a mirror folder, clears WorkspacePath on the active design project, and opens an assembly. It then answers the OK prompt and clicks AutoModelDWGCommand. It should pin down two things. First, exactly one message is shown, the workspace one, and no later prompt follows. Second, no .dwg file appears in the document folder.